This process class no longer builds cleanly. Model names it uses, such as Empleado_MPP, Novedad_MFM, Pensionado_MPP and the pension and prestación types, now seem to resolve ambiguously or to the wrong model. The class should compile and bind each name to the intended FendaNo.Modelo type, with no change in behaviour.

The file pulls in whole namespaces, including EvbeLio.FM.Modelo, EvbeLio.PE.BD, EvbeLio.FM.BD and EVROLIN.HG.Comun, and refers to the model types by short name. These are Empleado_MPP, Novedad_MFM, PensionAsignacionDet_MPE, Pensionado_MPP, PrestacionPension_MPE and Prestacion_MPE. They probably now live under FendaNo.Modelo (FM, PE, Pensionado, Particular.FM), while same-named types may still exist in the EvbeLio namespaces. If so, the short names are either ambiguous or bound to the old types, and that would clash with what the data layer now returns. I still need to confirm in each case that the FendaNo type is the one the data layer expects.

I'll add one using alias per name, each pointing at its exact FendaNo.Modelo type. Importing the FendaNo namespaces wholesale would likely bring in more collisions. Fully qualifying every use would clutter the method bodies. Aliases leave the bodies untouched. Sibling process classes need the same treatment, and some of their aliases may point back to EvbeLio types such as Conexion_MH. The test is that the project builds and these processes still map the same fields.